The cash screen books card top-ups even when the entered amounts are wrong. A payment or a filled-in bonus that is not a number silently counts as zero, and a negative payment goes through even when the till does not permit negative bookings. Such entries should be refused with a clear message in the header. Separately, booking should also write the door access data to the card.

Right now the card-writing path turns Payment and BonusAmount into decimals through Amount, which returns 0 whenever parsing fails. A typo or an empty payment field therefore books a zero payment. It writes the new purse value and the category validity, then builds the Data record for the receipt, and nobody learns that the input was bad. Negative payments have no guard at all. I want a single check that runs before anything touches the terminal. It refuses when Payment does not parse, or when BonusAmount is non-blank and does not parse; an empty bonus stays allowed. It also refuses a negative payment unless the setting "NegativeBookingAllowed" reads 1, and that setting defaults to 0.

The check returns the reason text or null, so the caller can put the text into headerViewModel.Message and return early. I keep it as one small async method, because the setting lookup through settingRepository is async, and because tests can call the same rule without a header. While I'm in this path, I also write DoorBlock with DoorLeserBytes next to the other card writes. Tests on the virtual reader should pin down each refusal, the blank-bonus case and the allowed-negative case, and check that the door block is on the card after a booking. Those tests share the card with the terminal tests, so both need to run in one collection.